Two classes in this file each declare a private parameterless method named Finalize, which Dispose calls to unadvise helpers and release the connection point. That name clashes with the runtime's finalizer convention. The compiler may warn about it, and it invites confusion. The cleanup should keep working under a name that does not collide.

In both classes, Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The private Finalize takes a lock and unadvises every helper still in the list before releasing the connection point. A parameterless void Finalize is the name C# reserves for destructor plumbing. The compiler warns that introducing one can interfere with destructor invocation, and it would conflict outright if either class ever gains a destructor. Readers could also mistake it for the GC finalizer, even though it only runs when Dispose is called explicitly.

I'll rename it to ReleaseConnectionPoint in both places and update both Dispose callers. The body, the lock and the doc comment stay as they are, since they already describe what the method does. I'm not turning it into a real destructor. That would make it run on the finalizer thread and change when COM unadvise happens, which is a behaviour change and not a naming fix. I should grep the project for any other callers of Finalize on these types, though it is private, so probably there are none. A test should confirm that Dispose still unadvises all helpers and releases the connection point.